In the shop item button manager, the code that fills each shop entry's detail stats stores two table rows in variables named itemIdx and levelIdx. Those are not indices. They are the full ConstItem row and the full ConstLevelUp row. Anyone reading the attack, shot speed, special, option and icon assignments could easily think an index is being used where a record is meant. Please rename these two locals so the names say what they hold. Behaviour must stay exactly the same: the same rows, the same formulas and the same text shown to the player.

Today the block looks up the item's ConstItem row with curItem.ItemIdx and stores it in itemIdx. It then looks up the ConstLevelUp row keyed by curItem.ItemLevel+1 and stores it in levelIdx. Both rows are then used field by field: Value1 scaled by ItemPowerUp in thousandths for attack, Value2 in an integer shot-speed expression, Value3 for special, DescStringIdx for the option text and ImageString for the main icon sprite. The "Idx" suffix is misleading. curItem.ItemIdx really is an index, so itemIdx.Value1 reads as if an index had fields.

I'll rename them to itemInfo and levelUp, matching the record types they hold. I'm keeping this a pure rename. It would be tempting to also collapse the repeated GetComponent<ShopItemInfo>() calls into one local, or to tidy the integer shot-speed arithmetic. Both would widen the change beyond naming, and the arithmetic one could change what players see. I'll leave the expressions exactly as they are, including the casts and the ItemLevel+1 key. The existing comment about the next level's row still holds.

There are no edge cases beyond making sure every use site is updated. The locals are used only inside this block, so the compiler will catch any reference I miss. I should also check that neither new name shadows a field or another local in the enclosing method.

This fits with similar renames elsewhere, for example resultRow/Row in ShopItemInfo becoming itemRow/levelUpRow. Other files may still use the old vague names and probably deserve a look, but that is separate work. No test should change. Any existing check on the rendered attack, shot speed, special, option text or icon for a given item and level should pass unchanged. Comparing the displayed strings for a sample item before and after is enough to confirm nothing moved.